The main container form exposes its connect window through a public field called `Connect1`. The name says nothing about what it holds and looks like a leftover designer default. Tests and other code reach into that field directly. Please give it a descriptive name so that code touching the connect screen reads clearly. Behaviour must stay exactly the same.

In `frmContainer` the public field `Connect1` holds the `frmConnect` instance. It is created in the constructor after `GeneralConnection`, and shown there after `ScanSet` is created. Other places read it too: the peeker check tests whether it is visible, and the show-connect-screen path shows it again and calls `SetConnectControls(false)` on it. The trailing "1" suggests there could be several connect forms, but there is only one. That makes every use harder to read. I'm renaming the field to `ConnectForm`, which says what it is and matches the form's type. Turning it into a property or hiding it behind methods would change more than needed. The tests already use it as a plain field to read `Visible` and to find child controls, so keeping it a public field keeps the change to a pure rename.

Since the field is public, each reference has to follow. That covers the container's own uses and the test files. One test asserts `container.ConnectForm.Name` equals "frmConnect". Others check `ConnectForm.Visible` around disconnects, and the `Connect` helper pulls `labRescan` and `lstIPs` from it. Any remaining references elsewhere in the project still need a search, because a missed one simply won't compile. The tests need no new assertions; they should keep passing unchanged apart from the name.